When a HesApplicationInstallationSetOwnerRequestMessage arrives as XML whose namespace is bound to a prefix instead of a default xmlns, reading it back fails to pick up the nested request. Prefixed documents should round-trip like unprefixed ones, so owner changes are not lost.

The XmlElement constructor of HesApplicationInstallationSetOwnerRequestMessage gives its defaultPrefix to the base constructor. But it reads the nested "request" element through GetHesApplicationInstallationSetOwnerRequestFromElement with a hard-coded empty prefix. When the document uses a default namespace, an empty prefix probably still resolves. When the namespace is bound to a prefix such as ns:, the reader looks for an unprefixed "request" child and probably misses it, so the request comes back wrong or empty. The fix is to pass defaultPrefix to the nested reader as well, so the nested reader and the base constructor match child elements the same way. AddUninterruptiblePowerSupplyRequestMessage has the same defect, and I am fixing it in the same way. Its doc comment also needs updating, because it still describes the empty prefix.

Other message constructors may hard-code "" the same way and still need a look. A test should write both messages and then rewrite the XML so every element carries an ns: prefix bound to the namespace. It should then read them back through GetMessageFromElement and assert that the UPS name and the OwnerId survive.